Winning a PvE mission for the first time does not yet pay out everything it should. The heroes who fought should gain the map's experience and level up as the hero growth table says. The first win should grant its yuan bao, and a popup should show the amount. Each battle on the sweep result screen should also carry a numbered title so players can tell the battles apart. Without these, the battle reward loop is only partly there, and players miss progress they have earned.

The start-flow test already plays a mission to victory. It checks that the finish screen shows the medal requirement, and that gold, item 5001 and today's remaining sweep count for mission 101 reach the expected values. Sweeping twice then yields two result entries, each with 300 gold and item 5001. Nothing checks hero experience, yuan bao, or the per-battle titles. That is probably because those rewards are not yet paid out or displayed. The settlement code and the sweep UI both need a look to see where they stop.

I want the reward settlement to give the map's experience to the heroes who fought, 1001 and 1002, and to level them through HeroGrow. It should also credit the first-win yuan bao and open the UI_GetGem popup with the amount. The sweep list entries should fill a Title/Text label with "Battle " plus their index. I'd rather assert these through account state and real UI labels than through internal calls. That way the test pins what the player actually sees. I wrap the reward checks in Host.Run polling, because the server response arrives asynchronously.

The test should pin exact numbers. With 600 experience against a 500 threshold to pass level 5, each hero ends at level 6 with 100 left over, so the overflow carries into the next level. Yuan bao should reach 2050, and the popup's number label should read "50". The sweep titles should use a zero-based index, so the entries read Battle 0 and Battle 1. The first-win bonus must not repeat on later sweeps, and the sweep totals already asserted should stay as they are.